The grid in the simulation test topology control (Ctrl_模拟测试拓扑图) is named dGVOfficeEnv. The same name is used in the control for simulation lab environment tools and devices. Neither grid shows office environment data. One lists topology diagrams and the other lists lab tools and devices. Reading either control's code gives the wrong idea of what the grid holds, and it is easy to mix up the controls when moving between them. Each grid should have a name that says what it displays. The behaviour, layout and data binding of both controls should stay exactly as they are.

The topology control's designer code declares a KryptonDataGridView field called dGVOfficeEnv and configures it in InitializeComponent. It sets the four columns 拓扑图名称, 备注, 删除 and 编辑, along with anchoring, read-only full-row selection, location and size, and Name = "dGVOfficeEnv". The field is added to Controls and given a child index. In the code-behind, CtrlSimulationTestTopology_Load turns off AutoGenerateColumns, binds _list, and hooks CellClick. onCellClick compares e.ColumnIndex with ColumnCount - 2 and ColumnCount - 1 to choose delete or edit. The delete and edit paths rebind the grid through a new BindingSource. All of this goes through the one field.

The problem is naming only. The grid holds SimulationTestTopology items, but its name refers to an office environment. The lab-environment control, which is bound to SimulationLabEnv, has a grid with the same name. That name was probably carried over from a copied control. It makes the code misleading, and a search for the name brings up both controls.

I'll rename the topology grid to dGVTopology and the lab grid to dGVLabEnv. The designer Name string should change along with each field so the runtime control name matches. That string would only matter to code that looks up controls by name, and that is worth a quick search.

Other fixes would go too far. Pulling the shared grid-with-delete/edit pattern into a base control might be worth doing later, but it would change behaviour and layout. A rename touches nothing at runtime apart from the grid's Name string.

This has to be done in both the designer files and the code-behind files of both controls. Each control keeps its field private, so no outside class should be referencing it. A solution-wide search for dGVOfficeEnv is still needed afterwards. Any remaining hit is either a compile error or, if it sits in another control where the name still fits, should be left alone. The .resx files for these controls may also key entries by control name and need checking.

The edge cases are all about not changing anything else. The column order must stay the same, because onCellClick depends on 删除 and 编辑 being the last two columns. The SetChildIndex calls must keep their order. The Load-time handler wiring stays as it is. There is nothing new to unit test. A build proves no reference was missed. A quick manual check of each control should confirm that the grid still fills with saved items, that clicking delete asks for confirmation and removes the row, and that clicking edit opens the dialog and refreshes the grid.